Designer code in the SCADA controls builds labels, group boxes, check boxes and track bars with the ScadaApplication.ResizableX names. These resizable controls belong in the ScadaApplication.Controls namespace. The controls also carry an unused import of ScadaApplication.Correction.Oscilloscope. The controls should build against the relocated types and keep working, so that new instrument controls can share them.

This knob control's InitializeComponent builds labelValue and labelTitle as ScadaApplication.ResizableLabel, and groupBox1 as ScadaApplication.ResizableGroupBox. The file also imports ScadaApplication.Correction.Oscilloscope, which these controls probably never use. With the resizable types living in ScadaApplication.Controls, those fully qualified designer names no longer resolve. Newer controls in the same namespace, such as a gauge and an input box, already refer to ResizableLabel by its short name. I am updating the designer lines to ScadaApplication.Controls.ResizableX and not cutting them to short names, because the Windows Forms designer writes fully qualified names and would regenerate them that way.

The same edit is needed in the slider, LED, switch, meter and button controls, and in any field declarations that still use the old qualified names. Those still need a check. I am dropping the Oscilloscope import everywhere, but I should confirm nothing in these files uses a type from it. A test only needs to show that each control builds, opens in the designer, and still resizes its labels.